Every test class in the test project defines its own private helper that creates a Site, logs in as the administrator and returns it. Several classes also each define their own one-line helper that parses a JSON answer and returns its "d" property. The same few lines are copied into every file. They can drift apart, and each new test class needs them pasted in again. The administrator login and the "d" unwrapping should be defined once, next to Site, and every test class should use that one version. Test behaviour must stay the same.

In the timekeeping tests, a private static Admin method constructs a new Site, awaits LogIn on it, and returns it. Every fact in the class calls `var site = await Admin();`. The accounts, import board and distribution/truck tests have the same method, word for word apart from the local variable name. Most of them also declare a static D helper that runs JsonDocument.Parse on the answer and takes the "d" property of the root element. None of this is specific to any test class. It is setup knowledge about the site under test, and it has been copied because nothing shared offered it.

Site already seems to be the shared place for this kind of thing. Tests call Site.Sql statically, and the accounts tests call Sql and Id without a prefix, which probably means that file already has some static access to them. So I'll put a static LoggedInAdmin() on Site that does the new-and-LogIn sequence, and a static D there as well. Then each test file adds `using static IXROLIX.Tests.Site;` at the top and calls LoggedInAdmin() and D(...) unqualified. I'm naming it LoggedInAdmin rather than Admin so it reads clearly once it's imported statically into the test class and isn't mistaken for a property or a role name.

I could instead make an abstract base test class holding these helpers. That would force an inheritance relationship on xUnit classes that otherwise stand alone. A static import fits better with how Site.Sql is already used, and it keeps each class independent.

This file doesn't use D, so here the change is only the import, deleting Admin, and renaming the call sites. There are many of them: the menu test, BCC clocking, the KPI lookup, BangChamCong, the error table, BangTin, DiMuon, the meal registration tests, NhanVien, DVAIPS and the Excel exports. Existing explicit Site.Sql calls keep working unchanged with the static import in place. The other classes lose both Admin and D. I must check that no class keeps a local D or Admin with a conflicting signature. A local D(string) would shadow the imported one silently, and that is harmless only if the bodies are identical. ImportBoardTests uses `using System.Text.Json` for JsonElement elsewhere, so that import stays there. I still need to find any other test files not yet touched that carry the same helpers, and update them too so the duplication is gone everywhere.

One edge case is session state. Every call must still return a fresh Site with its own cookies, never a cached shared instance. Tests run in parallel across classes, and some tests depend on an isolated session. LoggedInAdmin must construct a new Site on each call, exactly as the old helpers did.

No new test is needed. The existing suites are the check, and they should pass unchanged after the refactor. They confirm that LoggedInAdmin really logs in: pages like BangChamCong.aspx and the admin pages would otherwise redirect and fail their Contains assertions. They also confirm that D still returns the "d" element, which the JSON-based account and import board assertions rely on.